The three immersive-mode buttons (hide navigation bar, hide status bar, hide both) take their package list from the wrong text box. Whatever is typed into the general package field leaks into the immersive command. An empty immersive package box does not reliably mean "all apps". The buttons should read only the package box that belongs to the immersive controls. Empty should still mean every app, and any other text should be passed exactly as typed.

Right now `HideNav_Click`, `HideSta_Click` and `HideBoth_Click` all test `pkg.Text = ""`. If the box is empty they send `settings put global policy_control immersive.<mode>=*` through `SC` for the device in `ConnDevice`. Otherwise they append `pkg.Text` verbatim. The logic is fine. The source is the problem. `pkg` is probably the package field used by other features on the form, so a package typed for some unrelated action silently narrows or changes the immersive setting. The immersive section needs its own input, and `ExPkg` is the box meant for it.

The smallest correct fix is to point all three handlers at `ExPkg` for both the emptiness check and the appended value. I am keeping the existing behaviour: empty means "*", and anything else goes through untouched. I don't want to merge the two boxes or fall back to `pkg` when `ExPkg` is empty, because that would bring the coupling back. Since `policy_control` holds a single value, each button still replaces the previous mode, and the snackbar messages stay as they are. The check is a strict `= ""`, so whitespace-only input is still passed through rather than treated as empty. I'm leaving that alone here. Elsewhere, a shared click counter `n` is being split out as `iAT` for the battery sampling toggle, in the same spirit of untangling shared state.

I still need to confirm that `ExPkg` exists on the form in the immersive area, and that the other uses of `pkg` are unaffected. A test should fill `pkg` while leaving `ExPkg` empty and expect "*". It should then fill `ExPkg` and expect exactly that text, for each of the navigation, status and full modes.